The public method that builds the shipment group filter on the shipment task view model is misspelled "InitalizeShipmentGroupFilter". It should be spelled correctly as InitializeShipmentGroupFilter. The misspelling makes the method harder to find by search and looks sloppy in a public API. Every page that calls it must keep working.

Each page that loads shipment tasks assigns the new grouped lists first and then calls InitalizeShipmentGroupFilter on its own view model or on each sub-page's view model. In this file those are AllPage, RackPage, FreezerPage and PerishablesPage. The method takes GroupedShipmentTasks as its unfiltered source and builds AvailableShipmentGroupFilters from it. So the call order matters and must stay the same. The only problem is the typo in the name. Behaviour does not change.

I am renaming the method outright instead of adding a correctly spelled alias and keeping the old name. An alias would leave the typo in the API and give two ways to do one thing. A straight rename lets the compiler find every caller I miss. That means the view model declaration, this file, and the other pages that call it: the Frozen/Ambient ones and the single-Vm page. I should still search the project for "Inital" in case reflection, XAML or bindings use the name as a string. No new test is needed beyond a clean build. An existing test that calls the method would need the new name.